The tutorial tests do not check the gem sale offer. Finishing the one remaining challenge, when every other challenge already has all three stars, should trigger the "gem_special_sale" special item. The special panel on the main page should then list it as "Gem Sale". Nothing catches a regression there today.

Separately, the challenge-unlock test builds its own fake challenges 9 to 20 instead of using the real challenge data. It should run against the shipped maps and confirm there are 18 of them, all unlocked, so that changes to the real data are caught.

The first tutorial test sets tutorialstep to 13 and opens BrickOut with the first challenge map. It calls ResultPage.ShowSuccess and then walks through the rate panel back to Main. It never looks at what winning does to the special offers. The unlock test grabs the last ChallengeInfo and inserts challenge_9 through challenge_20 with its map_info, then checks that all maps are unlocked. That only shows the code unlocks whatever rows are present. It says nothing about the real maps, and it is the only reason this file imports jalriNor.Excel.

For the gem sale, I hold the GlobalModel in a local and set star1_get, star2_get and star3_get on every challenge except the first, saving each one through model.model.InsertOrUpdate. I skip the first map on purpose because it is the one being played. Its stars should come from the ShowSuccess call, which is probably what completes the set and fires the trigger. Right after ShowSuccess I assert that GetSpecialItem("gem_special_sale").triggered is true. That pins the trigger to the moment of success rather than to the later scene change.

After returning to Main and checking panelChallenge, I click main_page_special. Then I check that the special_row_name UILabel reads "Gem Sale", so the offer actually reaches the UI and is not only a flag. The existing steps around the rate panel stay as they are, so the new asserts must not disturb showrate or panelRate.

In the unlock test I drop the seeding loop and assert that GetChallengeMaps().Count is 18, next to the existing check of 15 children in LoadChallengeMap and the all-unlocked check. The gap between 15 and 18 probably comes from how the list is built. It is worth a look, but I leave that assertion unchanged. With ChallengeInfo no longer named in this file, the jalriNor.Excel import goes.